The command that writes the hull girder load table takes its still-water bending moments and shear forces from the Scantlings load scenario. They should come from ExtremeSea_SD, for both the CSR rule path and the other rule path. Otherwise the exported still-water columns belong to a different scenario from the one wanted, and anyone checking the numbers against the rules gets a misleading table. The command also has to keep building now that the export service and the rule-base wave-load routines have changed their call signatures. Everything else in the exported output should stay as it is.

The command writes one row per x/L position. It converts x to a rule position with the chosen rule base: CSRHPrescriptiveRuleBase when rulesName contains "CSR", and OBBEBEXPrescriptiveRuleBase otherwise. It then asks UtilityMethods for the still-water hogging and sagging moments and for the still-water shear force with both values of its boolean argument. The larger shear result goes in the max column and the smaller in the min column. Wave moments and wave shear come from Mwv_OK, Mwh_OK and Qwv_OK on the same rule base. Every still-water query in both branches currently passes CSRHLoadScenarioEnum.Scantlings. The comment above the branches says so too.

The problem is that scenario choice. The still-water columns need to reflect ExtremeSea_SD. The branches are written in parallel on purpose, so I will change every still-water call in both of them: two bending-moment calls and four shear-force calls per branch. I will also update the comment so it names the new scenario. I considered pulling the scenario into a single local used by all the calls, which would stop the two branches from drifting apart again. I am keeping the change to a straight swap of the enum value for now, because the rest of the method repeats its expressions inline and a narrow change is easier to review. A shared local is a reasonable follow-up.

Separately, this file has to follow two signature changes made elsewhere. WriteRows on the result data export service now takes one more trailing argument. The tests elsewhere call it with null, and for the grouped dataset export here I pass null as well, which should probably leave that export's output as it is. I still need to look at what the new parameter means, to be sure null is the right value for this caller. Mwv_OK and Qwv_OK on both rule bases now return their hog/sag and positive/negative pairs through out parameters instead of ref. I will change all four call sites, for MWVhog, MWVsag, QWVpos and QWVneg, in both branches.

The switch to out changes one detail. The callee must now assign the values, and any value the variables held before the call no longer reaches the routine. If the variables were initialised earlier in the method only to satisfy ref, that initialisation becomes redundant but harmless. I should check that nothing relied on a value being passed in. Mwh_OK returns its value directly and is not affected.

The Math.Max/Math.Min handling of the shear force stays the same. Only the scenario feeding it changes, so the max and min columns are still ordered by value rather than by the sign of the boolean argument. The x/L to rule-position conversion is untouched, and so are the file.Write formatting and the choice of rule base.

A test should pin down the scenario. For a ship with distinct Scantlings and ExtremeSea_SD still-water distributions, the exported MSWhog, MSWsag, QSWmax and QSWmin at a given x/L should equal the ExtremeSea_SD values. It should do this for both a CSR rules name and a non-CSR one, so a missed call in either branch shows up. A second check should confirm that the grouped dataset export still writes the same rows when the new trailing argument is null.